The story tests don't play the missions the way the game does. Several mission steps only advance because the tests send the cars' animation messages by hand: the Mission_2 gangster sequence, and Mission_3's Exit_human_car_1 and Exit_human_car_3. After a mission fail, the tests also skip the Wasted panel's slow-motion sequence. So the tests say nothing about whether a mission's cutscene cars actually drive it forward. They also miss what happens when a pickup reappears under the player. The story tests should advance only through what the scene and its animations do on their own, and assert the outcomes that follow.

Right now the story tests drive three mission steps by hand with SendMessage("Take_message", ...). For Mission_2 they send "Aiming", "Shooting", "End_Aiming", "End_Shooting" and "Gansters_Gone" with short steps between them, then assert step_Mission is 3. Mission_3 waits for step 3 and then sends "Exit_human_car_1". Later it sends "Exit_human_car_3" right after step 14. Those messages belong to the animations of the mission cars. Sending them by hand hides whether a car's clip reaches the mission at all. It also fixes their order and timing in the test rather than in the scene.

The scene builders now give those cars animators whose clip events carry the same message names at set times. A relay forwards each event to the mission's Take_message. So the tests should stop sending the messages and just step until the mission gets there: step_Mission == 3 for Mission_2, step_Mission == 15 after the dealer follow. For Mission_3 the explicit wait for step 3 goes away and the test goes straight to waiting for -3. I prefer StepUntil over a fixed step count because the events fire on clip time. A count would tie the test to frame timing that the scene setup owns.

The Wasted panel now has a clip that calls First_Slow, Second_Slow and Check. After "Mission fail", the test should wait until the panel deactivates and then check that Time.timeScale is back to 1. That pins down that Check ends a mission fail's slow motion before the retry. Otherwise the retry would probably run in slow time.

The reward test changes its expected money. When the mission is won, the pickup is shown again right under the player, and the player enters it anew. That gives 500 from the first pickup, 300 for the win and another 500, so "pl_m" becomes 1300 instead of 800. Reactivating an object under the player now counts as a fresh enter. I'll say so in a comment so the number doesn't look like a typo. The other assertions there stay as they are: the mission object is gone, "new_Mission" is 2, and the next reward is active. Other suites probably need similar adjustments where they faked clip calls, and I still need to check those.